The settings screen (class props) has no view of the sections stored in table aksam or the departments stored in table edarat. Users who maintain these lookups cannot see what already exists. They should see each table as a two-column list: the auto number, then the name. Each list should refresh cleanly after an add or change, without duplicating rows. The other screens pick sections and departments by these names, so the lists need to be visible and current.

The props class already has routines that load a table through the shared Conn into a DataSet and then push rows into a ListView. For aksam and edarat, though, nothing fills a list. Their list controls stay empty, and users have nothing to select from when editing. The lists should show the key column first (k_oto for aksam, e_oto for edarat), then the name (k_name, e_name). That way a selection handler can read the id from SubItems(0) and the name from SubItems(1).

I'm writing one fill routine per table, in the same shape the class already uses: Conn.Open, a SqlCommand over "SELECT * from" the table, a SqlDataAdapter filling a DataSet, a loop that builds a two-element string array per row, and Conn.Close. A single generic routine taking the table, column and list names would be shorter. But the rest of the file is written as one explicit routine per list, and matching that keeps it easy to read alongside its neighbours. Each routine clears its list before loading, so calling it again after a save or delete replaces the rows rather than appending to them. ToString on each item turns a NULL name into an empty string rather than an error.

Conn is shared, so Open throws if it is already open. Every call site still needs a look to confirm the connection is closed at that point. The form load, and the save and delete handlers for both tables, probably need to call these routines. The designer needs two columns on each list. A test should check that each row appears once with the id and name in that order, that a second call does not duplicate rows, and that an empty table leaves the list empty.